On first launch, with no saved language, the game does not follow the device language the way the title screen does. Separately, when both daily card draws match at the lowest index, the second card gets an invalid index. Both should behave correctly.

In `Init`, `PlayerPrefs.GetInt("Language", 2)` returns 2 when the key is missing. That means the `Application.systemLanguage` branch only runs when -1 was stored explicitly, so a fresh install gets language 2 instead of the device's language. The title already treats a missing key as -1. I'll use -1 as the default here too, so a first start detects the language, while any value a player has saved is read exactly as before. This only helps if `Init` runs before the menu applies its language texts, so the menu should call `Init` ahead of `SetLanguageUI`.

In the card draw, when both indices match, `openItemIndex[1]--` turns a 0 into -1. That is outside the six cards, whose highest index 5 the code already clamps to. I'll step down with wrap-around, `(x + 5) % 6`, so 0 becomes 5. Stepping up would fail the same way at 5. Redrawing would add randomness and possibly loop. Tests should pin two things. A missing key must yield the system language. Two draws of 0 must leave the second at 5, and the two cards must differ.